The command-driven host that plays the game headlessly can tap, swipe, press keys and wait, but it has no way to enter text. Screens that need typed input, such as a name or code box, cannot be driven or tested from a script. I want a command that puts given text into the input field at a path, written the same way `show` prints paths, and then lets the game run a frame.

Today the command switch in GameHost handles tap, swipe, wait, show, key, pause, resume and quit. The default case prints a usage line listing them. Nothing fills a UnityEngine.UI.InputField, so any screen that reads typed text is a dead end for scripted play. There is already a path resolver, Active, which finds the active object that `show` names. The simplest route is to take the rest of the command line, split it at the first ": ", resolve the left side with Active, and set the InputField's text to the right side. After that I run Engine.Frame so listeners react, as the key and tap commands do.

Splitting at the first ": " matches the way `show` prints "PATH: TEXT". It also lets the typed text contain further colons, since everything after the first separator is kept. If there is no separator, or nothing active sits at the path, I print "Nothing active at" with the input and return, in line with the other error messages. An object that has no InputField would throw, and that is probably acceptable for a debugging host. The usage line needs "type PATH: TEXT" added. A test should type into a known field and check the text value, cover text that contains ": ", and check that a missing path prints the message without running a frame.